The section-property components in the Grasshopper structure tools do not yet produce sections. Users need ggCreateSectionProperty to build a section from a profile shape, a planar curve or surface, or a profile text such as "dia100", with a name, a material and an optional number. They also need ggNominateSectionProperty to give a section by name alone, such as "IPE 300", marked as existing. A name already in the model should return that section, not a duplicate. Sections these components make must be released when the definition recomputes, or they pile up in the model.

The two section components already declare their inputs and outputs. The create component's single output is "Section Property". I am now giving both of them a SolveInstance that does the actual work. The create component takes a profile, a name, a material and a value for prms.dfs. The nominate component takes a name and, optionally, a profile. The other components here record what they allocate in mExistData so that ClearData can release it on the next solution. These two must follow the same rule, or every recompute leaves an orphaned section in the active model.

The profile arrives as IGH_Goo and can be one of three things. It may be a GH_StructProfileShape from a generator such as ggGenerateT, a geometry goo whose ScriptVariable is a GeometryBase, or plain text. ggGHUtil already has allocateSection overloads for a shape value, a GeometryBase and a string. I am putting the type dispatch into one internal static allocateSection on the create component and having the nominate component call it too. I could copy the three-way check into each SolveInstance, or push it down into ggGHUtil. Keeping it next to the create component keeps the goo handling in the Grasshopper layer and gives a single place to extend later.

The material input takes either a GH_StructMaterial or text. Text becomes a new StructMaterial(0, mat), and empty text is an error that stops the solution. The name is optional, so a missing name leaves an empty string. If allocateSection returns null, the create component reports "Profile not recognized" as an error. A section is added to mExistData only after it has been allocated successfully.

For nominate, I first look the name up with ggGHUtil.findSection. If a section of that name already exists, I return it as is and do not record it. That section belongs to whoever made it, and releasing it here would pull it out from under them. Otherwise the nominated section takes its shape from the profile if one is given. Without a profile, I allocate from an empty profile string and let the name stand alone, on the assumption that the template model supplies the rest. That assumption probably needs checking against how ggGHUtil.allocateSection treats an empty text. I set the new section's Status to StructObj.STATUS.Existing and record its ID. A failed allocation here is only a warning, since nominating is looser than creating.

The host script that lists sample components also needs an entry for ggNominateSectionProperty with "IPE 300", so the new path gets exercised alongside the existing ggCreateSectionProperty call.

A test should solve a document containing a T generator feeding the create component, plus a text profile, a closed planar polyline and a nominated "IPE 300". It should assert the name, material string and ID of the shape-based section; the ID probably follows the prms.dfs input, so passing 5 should give 5. It should check that the curve-based section carries StructUserCurveProperties and that the nominated one is Existing. Nominating "T300" afterwards should return the very object findSection gives. The count of live sections in the active model should match what was actually allocated, so that a duplicated or unreleased section shows up.